Code that works with the VTS account-assignment collection (KontenzuordnungenVTS) cannot treat it interchangeably with the other account-assignment collections. Callers should be able to read its program properties and assignment properties through one shared type, so common handling does not need per-class special cases.

Right now KontenzuordnungenVTS is a standalone class that only implements IEnumerable. It exposes ProgrammProperties and Properties as plain public getters that return the private fields propProg and propKtz. Nothing ties it to the other account-assignment collections, so generic code has to know the concrete type. I want it to derive from a common base class, KontenzuordnungenBase, which declares both properties as overridable. I'm picking an abstract base over an interface because the related collections probably share more state that can move there later, and the class is already [Serializable], which a base class fits without trouble.

The two getters become overrides and keep returning the same fields, so behaviour stays the same. The base class still has to be created, and the sibling collection classes need the same adjustment. I also need to check that the base is serializable and that its signatures match exactly. A test should read both properties through a KontenzuordnungenBase reference and confirm they return the same objects as the concrete getters.